Six data-loading methods in the TelroVo.DataCube.Ausgabe code each create a SQL connection and never release it. Every call can leave a connection behind, which can exhaust the connection pool or hold server resources under repeated use. Each method should release its connection on every exit path, whether it returns normally or throws.

Each of the six methods has a finally block that only calls list.Clear(). The comments say this runs on every path, including when Open fails or a cast throws. Nothing in those finally blocks touches sqlConn, so the connection is released only whenever the garbage collector gets to it. The finally block is already the single place every path passes through, so calling sqlConn.Dispose() right after list.Clear() covers normal returns and exceptions alike. I am choosing this over wrapping each method in a using block because it fits the existing structure and does not move any code. Dispose on a connection that never opened should be harmless. However, if sqlConn can be null when the finally block runs (for example, if the constructor throws inside the try), Dispose would throw a NullReferenceException and hide the original exception. I still need to check where sqlConn is assigned in each method.

A test should call each method, including one that forces Open to fail, and check two things: the connection ends up disposed or closed, and the list is still empty afterward.